The style text in a configuration's tooltip can disagree with the style name shown in the configuration's own text. It should resolve the style name from the same inputs as the config text, so users see one consistent style name in both places.

The tooltip builder appends the font name and size, then gets styleText from Naming.GetStyleNameForProductLineAndCircuitFeaturePackage. It passes config.StyleID, config.FitDepthID and config.ProductLineIncludeID. The existing comment says these differ from what GetStyleName passes, so the mismatch is known. By the method's name and by the GetStyleName call the comment points to, the second and third parameters are probably the product line include and the circuit feature package. That means FitDepthID is going into the product-line slot, and the product line ends up in the feature-package slot.

I'll change the call to pass StyleID, ProductLineIncludeID and CircuitFeaturePackageID, matching GetStyleName. I'll also fix the comment to say the arguments now match. I should still check GetStyleName to confirm its argument order, since the fix depends on it. The null fallback to string.Empty stays as it is. A test should pin that the tooltip style text equals the GetStyleName result for a config whose FitDepthID differs from its ProductLineIncludeID.